The broadcast system's private helper that creates a message label is misspelled "InstanitateBroadcastMessage". It works but reads badly and is hard to search for. Give it the correct spelling so the codebase stays readable and consistent with the other spelling cleanups happening across the game scripts.

Inside BroadcastSystem, both AddNewBroadcastMessage overloads call a private method named InstanitateBroadcastMessage. One overload passes the text built by CombineContent from the event type and whoOrWhere. The other passes a raw message string. The helper instantiates broadcastMessage_Prefab as a UILabel and sets its text. The only problem is the transposed letters in the name. Behaviour is fine, so this is a rename to InstantiateBroadcastMessage, and the method body stays as it is.

Because the method is private, the only callers should be inside this class, which means the two AddNewBroadcastMessage overloads. Still, I'll search the file for any Invoke or SendMessage that refers to the old name by string, since a string reference wouldn't fail at compile time. The public API doesn't change, so code outside this class isn't affected. A test can simply confirm that calling either overload still adds a label with the expected text to messageList and positions it.